Saving a prestore (预存) from the cashier form records the deposit wrongly: the account being saved is also passed in as if it were one of its own detail entries. The save should record the prestore account itself and send no detail entries from this form.

Right now the form fills in `account`, including `Remarks` from `txtRemarks`, and calls `BusinessCashierLogic.Instance.SavePrestoreManagerData`. It passes the same `account` twice: once as the header, and again inside a one-element `List<NonBusinessAccount>` as the detail list. A plain prestore has no separate detail rows. Passing the header as its own detail probably makes the logic layer record the amount a second time. The fix is to pass an empty list and keep `account` as the header. I could instead make the logic method skip a detail equal to the header, but that would hide the mistake at the call site, and other callers may pass real details.

I still need to check that `SavePrestoreManagerData` accepts an empty list. It must not throw or return 0, because the success message only shows when `result > 0`. The receivables pay form is also changing so the header's `ObjectType`, `ObjectID`, `PaySum` and `ValueFlag` are filled before saving. So the logic layer probably relies on the header fields rather than on details. A test should save a prestore and check that exactly one record is written with the entered amount and remarks, and that `prestoreID` and `finacialID` come back set.